StaticAnalysisManager does its own Base64 handling: a private encode helper for configuration files and source text, plus a separate inline decode when the updated configuration is written back to disk. This duplicates string conversion that the project already offers as shared string extensions, so the same rule lives in more than one place and could drift. Please make the manager use the shared extensions for both directions. The payloads sent to the analysis client and the text written back to the configuration file must not change.

Right now the manager Base64-encodes text in four places through a private static Encode, which runs Convert.ToBase64String over Encoding.UTF8.GetBytes. It encodes the configuration before GetRulesetsAsync and CanOnboardAsync, the source text for StaticAnalysisRequest, and the current configuration handed to the update callback. The only decode sits inline in the configuration update path, as Encoding.UTF8.GetString(Convert.FromBase64String(updated)). It and Encode are the only reasons the class imports System.Text. Nothing is broken. The issue is that the conversion is written out locally when it belongs to the general string extensions.

I plan to call ToBase64 on the text and FromBase64 on the client's reply, then delete Encode and drop the System.Text using. Moving Encode into a shared helper of my own would be the obvious alternative, but that just adds a second copy of something the codebase probably already has. Before I rely on the extensions I still need to check that they encode with UTF-8. If they use a different encoding, every payload sent to the client changes, and so does the file written back. I also want to confirm this file already imports their namespace.

There are a few edge cases. An empty configuration still encodes to an empty string, because the existing-file check falls back to string.Empty before encoding. A null file still skips encoding through the ternary in the rules lookup. The one spot that needs care is the update path. There the ternary on FileExists must be wrapped in parentheses so ToBase64 applies to whichever branch is chosen and not only to the empty-string fallback. If the callback returns malformed Base64, decoding should still throw as it does today, assuming FromBase64 doesn't swallow the error.

A test should pin the round trip. Configuration text with non-ASCII characters goes through the update path with an identity callback, and the file is written back unchanged. A second test should check that the code sent in StaticAnalysisRequest matches the UTF-8 Base64 of the source text.